The friend damage calculation in the Friend class casts its result to int, stores it in a long, then casts it back to int on return. The round trip does nothing useful and makes the code's intent unclear. The calculation should produce and return a plain int, with the damage values unchanged.

The damage method in Friend computes a defense correction coefficient `coe`, capped at 1.0, and a difference factor `dmg`, at least 1.0. It multiplies these with `friendStatus.atk` and a random factor between 0.9 and 1.1, then truncates the result with an (int) cast. That already-int value is widened into a `long damage` and cast back to int on return. The long never holds anything that an int couldn't, so the widening and the second cast are noise. They also suggest overflow handling that isn't actually there.

I'll declare `damage` as int and return it directly. The formula, the truncation and the random range stay as they are, so the damage numbers are identical. I'm not adding clamping or overflow handling, because the truncating cast behaves the same either way. A test should confirm that for fixed atk, def and random values the returned damage equals the previous result.